Assigning sort information, attribute definitions (schema) or folders to a PDF collection stores the wrong object under the Sort, Schema and Folders keys of the collection dictionary. Portfolios therefore lose their sort order, column schema or folder tree. Each key should hold that object's own dictionary.

Each of the three property setters stores the new value in its field. When the value is not null, it writes a member of that value into collectionDictionary under PdfNames.Sort, PdfNames.Schema or PdfNames.Folders. The members used are FreeReference, DeletePage and ExitForm. Nothing in those names says they return the backing COS dictionary, so the entries probably point at something unrelated. A reader or a saved file would then see a malformed or empty collection. I'll point the schema entry at SchemaDictionary and the folders entry at FolderDictionary, since those names plainly mean the underlying dictionary. For sort, the member to use is BatchBuildStream. Its name is unclear, so I still need to confirm it really returns the sort dictionary before relying on it.

The null branch of each setter is not part of this fix and keeps its current behaviour. This wiring should be checked for every property on the type, not only these three. A test should set each property and assert that the entry in the collection dictionary is the same instance as the object's dictionary. It should also save and reload the document and check that the sort, schema and folders come back intact.